Several problems in the task editor dialogs. Cancel cannot close a dialog while a field such as the radio address holds an invalid value: the user gets a warning and is stuck. Dates written into the task XML follow the machine's regional settings, so some locales produce values that are not ISO. When creating a new task that adds devices with a radio-address increment, the device count is never offered. The summer, winter and set-day pickers also accept 29 February, which cannot serve as a yearly date. All of this should work reliably whatever the locale or the field contents.

Today, `EditTask` in this form hard-codes `askNumberOfDevices` to false. The device count therefore stays hidden at 1, and OK always returns 1, even when the caller passes `isNewTask` and a nonzero `radioAddressIncrement`. The intent is clearly that a new task with an increment may create several devices. So I set the flag to `isNewTask && radioAddressIncrement > 0` and leave `InitNumberOfDevices` and the rest of the flow alone. At least one other editor has the same hard-coded false passed to its own `EditTask` overloads, so it needs the same condition, and I still need to look at the editors not covered here.

The Cancel problem has two causes. First, `_cancel` has the default `CausesValidation`, so clicking it fires `Validating` on the focused control. An invalid radio address then refuses to give up focus, and the click never completes. Second, `Param556TaskEditorForm_Closing` reruns `_radioAddress_Validating` and the other checks whenever `e.Cancel` is not already set. Those checks set `e.Cancel`, which keeps the dialog open even when the user only wants to discard it. I set `CausesValidation = false` on the Cancel button and skip the closing checks when `DialogResult` is `Cancel`. I prefer this to removing the checks from the closing handler, because they are still needed for OK: pressing Enter can close the form without the focused field ever losing focus. The same pair of changes goes into every task editor with this pattern. Closing through the title-bar button probably also leaves `DialogResult` as `Cancel` on a modal form, so it should behave like the button, but I want to confirm that.

The dates come from `ToString(parameter.IsoDateFormat)` with no provider, so the current culture's calendar and separators apply. On a machine whose culture uses another calendar or other separators, the stored `SummerStart`, `WinterStart` and `UntilDate` values stop being ISO. Where the tree already passes a provider, it passes `NumberFormatInfo.InvariantInfo`. That object is not a `DateTimeFormatInfo`, so date formatting probably still falls back to the current culture. I pass `DateTimeFormatInfo.InvariantInfo` at every one of these call sites and correct the helper in the parameter class. Reading stays as it is, so any stored value that was already ISO still parses.

For 29 February, the pickers for summer start, winter start and set day hold month-and-day values. The parameter helper pins such values to the year 2000, which is a leap year, so 29 February is accepted and stored. A device applying that yearly date would have nothing to match in most years. I hook a shared value-changed handler onto all three pickers that refuses the date, probably by moving it to the 28th or warning. Catching it at entry seems better than rejecting it silently later during save. I keep `_untilDate` out of this, since it is a full date where 29 February is legitimate.

Elsewhere in the tree, Param580's handler calls `Close()` after setting OK and then falls through into the remaining branches. A `return` there avoids running more logic on a closing form.

Tests should cover these cases. Cancel closes with an invalid radio address still in place, while OK with the same value stays blocked with a single warning. Saving under a non-invariant culture, ideally one with a different calendar, still writes invariant dates. The device count appears only for a new task with a positive increment, and is hidden when editing or when the increment is 0. 29 February cannot end up in any of the three month-and-day pickers.